Arcade mode has several flow bugs. After the interstitial ad following a cleared stage, the next stage never starts. Garbage drops retry the same column every time, so a spot that would complete a row is never escaped. After using a continue, the continued state stays set. Once an ad has been shown, later app pauses no longer pause the game. Each of these should behave correctly, and the level mode's garbage drop and continue should match.

In the ad-panel handler, AcadeManager hides nextPanel, sets showAd and shows the interstitial, but nothing advances the game, so I will call nextStage() there. In makeBlock, x and y are picked once before the while loop. When a placement would complete a row it is undone and the loop tries again, but it tries the same column and the same height. That means the retries, at most 6 attempts as the doc comment says, can never help. I will move the random column pick and the top-of-stack scan inside the loop so each attempt chooses a fresh column. An attempt whose column top is at h-3 or higher still places nothing, and I am rewording the comment to say so per attempt. LevelManager's makeBlock has the same flaw and gets the same restructuring.

APP_PAUSE sets showAd = false only inside the branch that already requires !showAd, so the flag is never cleared. After one ad, every later pause is skipped. Clearing it unconditionally after the check lets the ad's own pause be ignored once and restores normal pausing afterwards. continueGame increments continueTime but never clears isContinued, so I reset it there in both managers. Tests should check that the stage counter advances after the ad path. They should also check that a pause after an ad still opens the pause panel, and that repeated garbage drops land in varied columns without completing rows.